The ZalvoBex driver classes pull in System.ComponentModel through an alias named IComponentModel, so attributes read as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The "I" prefix makes a namespace look like an interface. We want the ordinary namespace import and short attribute names, consistently across the demodulation and noise-figure-uncertainty classes.

Today ZalvoBexAnalogDemodulationTrigger, like its sibling classes, aliases System.ComponentModel as IComponentModel only to qualify the EditorBrowsable attribute and the EditorBrowsableState enum. Naming a namespace alias with an interface-style "I" prefix is misleading next to types like IZalvoBexAnalogDemodulationTrigger and IRepCapValue. The fix is a plain using System.ComponentModel directive with unqualified EditorBrowsable(EditorBrowsableState.Never). Renaming the alias to something like ComponentModel would also work, but it keeps an indirection that buys nothing here.

The one risk is name clashes. Importing the whole namespace could make a simple name ambiguous with something from Ivi.Driver, IVINET.Internal or VelreFen.ZalvoBex. A class named Component or Container in one of those would be an example, and the rest of each file still needs a check for that. The same edit goes into every sibling class, including the one that also imports System. The classes stay hidden from IntelliSense, and the attribute is unchanged. The test that matters is a clean build.